Manual weighing and weighing-data correction both do the same two things by hand. They move a shipping list to another weighbridge when one is given, and they skip queue ordering once the list is completed. The code for this is copied word for word in each method. That invites drift: the next caller of the queue-ordering helper could forget the completed check, or change the move logic in only one place. Put this shared behaviour in one place, so both operations keep acting exactly as they do today and any future path gets the same rules for free.

Today the manual weighing method and the weighing-data correction method each start with the same block. When a weighbridge id comes in the command and it differs from the list's current one, it looks up the weighbridge through Weighbridge, which probably throws if the bridge is unknown. It then assigns that id to the list and clears QueueOrder, so the list loses its place in the old bridge's queue. Later, both methods call GenerateOrder only when the list's Status is not Completed. GenerateOrder then requires a WeighbridgeId and, if QueueOrder is null, gives the list the next slot after the others on that bridge.

The problem is duplication plus a precondition that sits in the wrong place. GenerateOrder's contract says it handles "an active shipping list". In practice, every caller has to remember to skip completed lists on their own. If someone calls it for a completed list, it would hand a finished list a queue slot. The move logic is likewise copied inline twice.

I'll pull the move into a small private helper, MoveTo, that takes the list and the nullable weighbridge id. It returns early when the id is null or unchanged, and otherwise validates the bridge, assigns it and clears the order. The completed check moves into GenerateOrder itself as an early return, so both callers just call it without a condition. I'm not putting the move and the ordering together in one helper. The correction method sets weights and calls Follow between the two, and Status only becomes final after Weigh or Follow, so ordering must still happen after the status update. Placing the Completed check before the Require on WeighbridgeId also means a completed list with no weighbridge won't trip "派车单未指定地磅". The old code never reached that Require for completed lists, so behaviour matches. I'll update the summary comment to say "not yet completed" rather than "active".

Edge cases: passing the same weighbridge id must keep the existing QueueOrder and not trigger a lookup, which the early return preserves. A null id leaves everything alone. A new id clears the order, so GenerateOrder then places the list last on the new bridge, unless the weighing just completed it, in which case its QueueOrder stays null. Any other callers of GenerateOrder in the file still need a look. For them, the new early return means a completed list is now silently skipped instead of getting a slot or hitting the Require.

Tests should pin down the following. A manual weighing that completes a list leaves QueueOrder unchanged and does not assign a new one. A weighing that does not complete it on a new bridge gets the last order there. The same bridge id keeps the prior order. A correction that clears the weights so the list is no longer completed regains a queue order. An unknown weighbridge id still fails.